In the annotator's shape-drawing routine, the pen that is built from the shape's color and width is named `pTmp`. The name gives no hint of what the pen is for, which makes this part of the code harder to read and maintain. Give the pen a descriptive name without changing how anything is drawn.

At present the method makes a new System.Drawing.Pen from shape.DrawingPen's color and width and sets round start and end caps. It then walks shape.ListGP and, for each path whose PointCount is 2, calls g.DrawPath with that pen. At the end it disposes the pen and flushes the graphics. The name pTmp says only that the pen is short-lived, not that it is the rounded-cap copy of the shape's pen. I am renaming it to shapePen, which states its role. That rename is the whole change.

The rename has to cover every use in the method: where it is declared, the two cap assignments, the DrawPath call and the Dispose call. A missed reference would stop the build, so the compiler catches any I overlook. I am not switching the pen to a using block, because that would change the structure of the method, not just a name. The pen is local to this method, so nothing outside it should refer to it. No new test is needed. Existing rendering should give the same output for paths with two points and for paths with more points.